Scene scripts cannot pass a vector to a method or field. Writing "call Cam Rotate 0,60,0" or "call Far Translate 0,0,11" fails when the text is converted to the parameter type. Comma-separated x,y,z should work for Vector3 arguments. The value command should also put exactly the given text into an InputField, with nothing extra in front.

The converter that turns script text into a typed argument handles enums as a special case. Everything else goes to System.Convert.ChangeType with the invariant culture. ChangeType cannot build a Vector3 from a string, so calls like Rotate or Translate with a vector argument cannot be driven from a script. I will add a Vector3 branch before the fallback: split the text on commas and run each part through the existing ParseFloat, so number parsing matches the rest of the script. A string of "0,60,0" then becomes new Vector3(0, 60, 0). Text with fewer than three parts will still fail, by indexing past the end of the array. I accept that for script input written by developers.

The input-field path of the value setter currently writes value, then a space, then text whenever text is non-empty. So the field's content depends on how the line was split. It probably should just be text. I will assign text directly. Tests should cover a camera rotated through a script call, objects moved by Translate with vector arguments, and an InputField holding exactly the text given to the command.